Tween targets in the game scripts are written as explicit casts, such as (float)-0.760000f, (float)0 or (float)-2.2, sometimes with padded trailing zeros. The noise makes the mask and button positions hard to read and compare across scripts. Every coordinate passed to iTween should read as a plain float literal, and the tweens must behave exactly as before.

In FlavourSelect, the three branches on GameManager.Instance.i_GlassSelect each move FlavourMask to a y value written as a cast on an already-float literal, like (float)-0.760000f. The cast does nothing there, and the padded zeros hide the real value. Writing -0.76f, -0.9437938f and -1.36f gives the same numbers more clearly. The same habit appears in Water, GameManager and Decoration. There some casts sit on int or double literals like (float)0, (float)10, (float)-0.7200000 or (float)-2.2. I rewrite these as 0f, 10f, -0.72f and -2.2f, which keeps the value boxed into the iTween hash a float rather than an int or double. That matters because iTween probably reads these entries as floats, so a plain 0 or -2.2 without the suffix could break at runtime.

The approach is to keep the literal and drop the cast, not move the values into constants, since the point is readability with no change in behaviour. The negation in ButtonRotation gets the same treatment: -rotationValue replaces the temporary variable. Time, easetype and islocal arguments stay as they are. To check it, each glass size should still tween its mask to the same y, and the menu buttons should land in the same places.